ReadAllLines(path) on the S3-backed file system drops blank lines. For example, "a\r\n\r\nb" comes back as two lines instead of three. The overload that takes an encoding keeps empty lines, so the two overloads disagree. ReadAllLines(path) should keep blank lines and return exactly the lines in the file, the same way the encoding overload and ordinary file APIs do.

Today ReadAllLines(string) reads the whole text and splits it on '\r' and '\n' with RemoveEmptyEntries. Splitting on each character alone turns "\r\n" into two separators, and the empty piece between them has to be removed. That same option also throws away real blank lines. The code comment even documents this: "a\r\n\r\nb" yields ["a", "b"]. The encoding overload instead uses a StreamReader loop with ReadLine and keeps empty entries. I could split on the string separators "\r\n", "\r" and "\n" without RemoveEmptyEntries, but that leaves a trailing empty element when the text ends with a newline. ReadLine handles that case cleanly.

So I read the text through a StringReader and collect ReadLine results until it returns null. This treats "\r\n", "\r" and "\n" as line ends, keeps interior blank lines, and adds no trailing empty entry, which matches the stream-based overload. I also need to update the comment in the encoding overload, which currently says it behaves unlike ReadAllLines(string). A test should write "a\r\n\r\nb" and assert the result is ["a", "", "b"].